The UI test file is a pile of narrow checks, each building one widget by hand and poking it directly: the difficulty window, click buttons, zapping text, subwindows, option sliders, the skip button, toasts, the language list. They lock in small internal details and say little about what a player sees. Meanwhile the in-game map, where floors are shown and switched, has no coverage at all. I want fewer, broader UI tests that drive behaviour through the paths the game actually uses, including fading the network bar's button group and the map's floor display and switching.

Right now the file has a helper, AddButton, and a run of small facts. Each builds a single component, wires its serialized fields through TestScene.SetField, and calls the component or SendMessage("OnClick") directly. The group-toggle fact is typical. It makes two loose UIPanel objects, gives a standalone UIGroupToggle two groups, calls FadeOutGroup("NetworkModeButtonGroup", 0.5f) itself, and checks that only that group's alpha falls. That shows the toggle can fade, but nothing shows that any game event reaches it. The other facts are just as local: the difficulty window reporting a click, callback de-duplication, the options slider saving only on SaveOutOptions, toast sequencing. These are brittle to refactors and cover little real behaviour.

I'll keep the fading coverage but move its entry point up a level. The toggle goes on a UINetworkBar object and gets assigned to the bar's uiGroupToggle field. A UIDisplayEvent gets uiGroupName "NetworkModeButtonGroup" and fadeOutTime 0.5f, and the test calls StopEvent. The event probably finds the bar's toggle on its own, so the test checks the event-to-bar-to-toggle chain rather than the toggle alone. The bar object has to stay inactive until its fields are set, so whatever it does on wake-up sees a wired toggle. The assertions stay as before: alpha between 0.1 and 0.9 after a quarter second, then 0 for the named group and 1 for "Other" after more time. The "Other" group is the edge case that matters, because a fade that spills over to every group must fail. Since UIPanel is now the handle, group members are given as .gameObject.

The other narrow UI facts go. They test behaviour of single widgets that broader tests cover better or that is not worth pinning. This matches the pruning in the sibling suites: the AI, actor, gameplay and platform-service files lose similar facts. The store prefix-list checks move into the store test, which now builds an AND/NOT expression, checks that an incomplete prefix list gives null, and asserts that the combined expression stays false after buying.

The new coverage is the map. Nothing exercises WorldMapManager today. The test needs a MapMode.SceneMapInformation whose sceneMaps ties the active scene's name to mapID "Level1". It also needs a MapMode.WorldMapLevel with levelID "Level1", a boundaries rect, and allFloors holding two WorldMapFloor children, each with a floorOutlineGeometry child. Both holders are built inactive and switched on only after their fields are set, for the same wake-up reason as the bar.

The test should pin down this sequence. Before map mode, GetCurrentMapFloorInfo returns false. After EnterMapMode(NetworkMode.UserControlState.Network), IsEnteringOrExiting is true and the floor info has two entries. The second entry shows displayNumber 2, so display numbers start at one. The floor marked currentDisplayed has an active GameObject. I won't assume which floor starts shown, because that probably depends on the player's position, so I'll read it from currentDisplayed. After a second of simulated time the transition must be over.

Then ChangeCurrentlyDisplayedFloor on the other index must flip currentDisplayed and turn off the old floor's object. It must also raise OnFloorChanged exactly once, which catches double notification and catches entering map mode counting as a floor change.